Two static helpers in Csrs.Common fail depending on environment or call order. ShowMessage crashes if it is the first thing to touch the Unity container, because the container has not been set up yet. SocketTrace throws when the EnableSocketTrace app setting is missing from configuration. Both should just work: messages should show on first use, and tracing should be quietly skipped when the setting is absent.

ShowMessage fills m_dialogService lazily, but it resolves IDialogService from the backing field m_unityContainer rather than the UnityContainer property. The property probably does the lazy creation of the container, so the field is only populated once something else has read the property. Calling ShowMessage first therefore dereferences a null container. I want it to go through the UnityContainer property instead of adding a second null check on the field, so the container's setup logic stays in one place. The getter's exact behaviour still needs a look to be sure it initialises the field. The ?? on m_dialogService stays as it is, so the service is still resolved only once.

SocketTrace calls ToLower on ConfigurationManager.AppSettings["EnableSocketTrace"], which is null when the key is missing. Falling back to string.Empty makes a missing key act like any non-"true" value, so nothing is written. A value of "TRUE" still matches after ToLower. Tests should check that ShowMessage works on a fresh static state, and that SocketTrace neither throws nor writes SocketTrace.txt when the key is missing.